The test scenes build a Global object with only globalscript on it, but in the real game that object also has an AudioSource. globalscript probably uses that audio component, so the test scenes don't match the game. Those paths may break or go untested. Every scene description that declares Global, in this state test file and in the other test files, should give it the same components the real object has. Then the tests run against a realistic setup, and audio-related behaviour can't fail or be skipped just because the scene was built incompletely.

Each test builds its scene from a small text description. Every line names an object, then the components to attach, and indented lines set fields. In this file, Global is declared as plain "Global: globalscript" in several places. One is the Gosplan, Statistics and ActionPanel helpers, which prepend "Global: globalscript\n" to the caller's extra settings. Others are the Map and Modifiers constants and many inline Build strings in the capacity, finance, borrowing, tax, map-colouring and region tests. In the saved-slot file, a scene string above the slots fixture already writes "Global: globalscript AudioSource" near its top. That suggests the richer form is the right one and the rest of the suite has simply not caught up.

The likely cause is that globalscript reaches for an AudioSource on its own GameObject, to play a click or a voice line or to apply a stored volume. In a scene built without one, that lookup returns nothing. The code either throws or quietly skips the sound, depending on how it's written, and I still need to check which. Either way, the tests exercise a Global that the game never has, and that is the thing I want to remove.

Two other fixes come to mind. One is to make globalscript tolerate a missing AudioSource with a null check. That changes game code only to suit the test fixture, and it could hide a real misconfiguration. The other is to have the scene builder attach an AudioSource automatically whenever it sees globalscript. That couples the builder to one game script and makes the descriptions lie about what they contain. Writing the component into each description keeps the fixture text an honest copy of the real object, at the cost of touching many lines.

The edits are mechanical, but the string shapes vary, and I have to keep each one intact. The helpers concatenate a literal ending in "\n" with the caller's indented settings. The component has to go before that newline, so ".money = 500" and the like still land as fields of Global. The difficulty tests in the settings file build "Global: globalscript" + DifficultyArrows, and once with "\n  .difficult = 5" in between. The scenario test joins "Global: globalscript\nScenario: ..." in one expression. In each case the component name has to sit on the same line as globalscript. In verbatim strings where Main Camera comes first, only the Global line changes. The order of the other objects and their field assignments stays as it is.

Beyond this file, the same declaration needs the same treatment in the office tests and the DLC tests. It also applies to the settings/menu tests and the achievements screen test. Afterwards I'll search the test sources for any "Global: globalscript" not followed by AudioSource, so none is missed. That includes ones built from interpolated or concatenated pieces, which a plain text search might split.

For verification, the existing assertions are the main check. The gosplan capacity steps, reserve and debt limits, tax cycling, map tile colours, modifiers and the office screens should all behave as before once Global carries an AudioSource. If any of them changes, it was probably depending on the missing component. It's also worth a focused check that the Global built by the fixture does have an AudioSource. Then a future scene helper that drops it is caught directly, not through a side effect.